When a transfer code is entered on the title screen and the server cannot be reached, the transfer flow breaks instead of failing cleanly. The title should say the new player can't be registered and leave the player's current ID unchanged.

In TitleScreen, after RegisterNewPlayer finishes, the code reads result_uuid.uuid straight away to build the UuidToId request. With no server the callback probably hands back null, so this dereference throws inside the coroutine. The flow then stops before reaching whatever reports failure to the player. The later check on result_newPlayer already copes with a null or zero id, so I want to get control to that check. I'll guard the uuid read and skip CreateIdFromUuid when result_uuid is null. That leaves result_newPlayer null and the existing failure branch runs. Its message text is "新プレイヤーを登録できません", and I should confirm that. I'm not adding a separate early-exit branch, because that would duplicate the failure handling.

The test points config.url_root at an unreachable local port and enters a code through kishuhenCodeNyuuryoku and the ConfirmWindow. It then waits for that window message and asserts that GetPlayerID.Instance.id is unchanged.